Two problems in the reports area. Opening a report link that has anything before "reportsdisplay", such as a scheme or path prefix, reads the wrong segment as the report id, so it fails or opens the wrong report. Also, filtering the Reports menu down to saved-reports and icd-readiness can leave other entries in place. Links should open the intended report or the Reporting Dashboard, and the menu should be trimmed completely.

The request handler treats any URL containing "/" as having a report id and parses the second '/'-separated segment of the whole URL. That only works when the URL starts exactly with "reportsdisplay". With a prefix like a scheme or folder, segment 1 is something else, and Int32.Parse throws or picks the wrong number. I'll take only the text after "reportsdisplay" and parse an id only when that tail starts with "/", using the segment right after it. So "reportsdisplay/42/x" gives 42, a bare "reportsdisplay" still gives 0 and opens the Reporting Dashboard, and a trailing "/" alone or a non-numeric segment still makes Int32.Parse throw, which the comment already says. A test should cover prefixed and unprefixed URLs, the bare form, and an extra trailing segment.

The second pass over reportsMenu.ChildNodes probably removes children inside the foreach. XmlNodeList is live, so removing nodes while enumerating it can skip the sibling after each removed one, or fail outright. I'll snapshot the children first with Cast<XmlElement>().ToList(), which needs a using for System.Linq. The cast fails on non-element children, but the typed foreach already fails on them in the same way. A test should build a menu with several adjacent entries to drop and check that only saved-reports and icd-readiness remain, plus the Report V3 Viewer rule for permissions.